Changing the phone number from the shopping cart texts a code to the new number, but that code can't be used to confirm the change. Verifying it should switch the user's phone number to the new one. The change flow is unfinished until that works.

Today the shopping-cart phone update waits, records a UserVerificationCode, bumps SentCodeCount and texts "Your code to change the phone number is {code}." For application configs outside the OTP-access list, that code is the fixed "123456" and not a random one. Nothing ties the new number to the user as a pending change. So verifychangedphonenumber probably has no record to match the code against, and the user's PhoneNo never moves to the new number. I'll use _Services.GetRandonNumberFor6Digit() in place of the constant. Alongside the code I'll add an unverified UserPhoneVerify row for request.PhoneNo, so verification picks up that number alone and doesn't reuse some other pending one. The verify endpoint's handling of that row still needs a look.

The existing test already reads the code from the texted SMS, so a random code doesn't break it. I'll extend it to post that code to verifychangedphonenumber with ApplicationConfigId 3 and EmailOrPhoneNo "09264000117". It will then assert that the call returns 200 and that the user row's PhoneNo is now "09264000117". The test name grows to say that verify takes the code.